The server tests each wait for asynchronous work in their own way. Some use hand-rolled sleep loops with iteration counts, and several files carry near-identical private WaitUntil helpers. Their timeouts differ and are hard to read. I want one shared way to poll for a condition with a clear time limit in milliseconds, so these tests are consistent and easier to maintain.

In this file, MotorAt1300 polls IsWavelengthSettingInProgress up to 100 times with Thread.Sleep(50) between checks. The configuration-restore test polls up to 200 times, waiting until StartupOk holds and WlControl has been replaced. Both loops count iterations, so the actual time limit is only implied. Other test classes have their own WaitFor or WaitUntil helpers with different step sizes and counts. Now that MintTestData has a WaitUntil that takes a timeout in milliseconds (default 5000) and polls on a Stopwatch, I can swap each loop for a call to it and drop the System.Threading import here.

I keep the waits about as long as before. The wavelength wait was roughly 5 seconds, so the default works there. The restore wait was roughly 10 seconds, so I pass 10000 explicitly. As before, the wavelength wait's boolean result is ignored, because the following motor-position read is what the tests check. In the restore test, the Assert on StartupOk still catches a timeout in which StartupOk never holds, but not one in which only WlControl is never replaced. Those existing assertions are what keep this honest: a wait that ends early or times out should still surface as a failing assertion, not a silent pass.